The code-behind for the photo views has locals with poor or offensive names. There is a DispatcherTimer called "CuntTimer". Several handlers use "cb" for things that are not check boxes: a WrapPanel, a Button parameter, and MenuItem casts. Some handlers cast the sender into a local and never use it. Others copy a loop variable into an extra object local before casting it. This is unprofessional and makes the handlers harder to read. I want clear, neutral names and none of these dead locals, with behaviour left exactly as it is.

The slide-in banner handler creates a new DispatcherTimer for each completed animation. It hooks CloseTipsTick to it, sets a five-second interval and starts it. The timer's local is named "CuntTimer", which is offensive and means nothing. It only needs a neutral name, and "timer" is enough because it is the only timer in that method. The comment above it already explains the lifecycle: CloseTipsTick stops the timer on its first tick.

Next is the "cb" name. In the WrapPanel handler, sender is cast to WrapPanel and its Tag is passed to Convert.ToInt32 to get the group number. Calling that local "cb" suggests a CheckBox, so "panel" fits better. PulldownTimePhoto takes a Button parameter also named "cb", which I'll rename to "button". I still need to check the body of that method to confirm nothing inside refers to the old parameter name. A parameter rename doesn't touch callers, because they pass it by position. camenu_Click, ucamenu_Click, s_menu_Click and h_menu_Click each cast sender to MenuItem as "cb" and then, as far as I can tell, only use the view model from DataContext. Before deleting those casts I'll check their bodies for any use of cb. If there is none, the cast is dead code, and the as-cast has no side effects, so removing it changes nothing.

SelectListBox_SelectionChanged casts sender to a ListView named SelectedList and never uses it. Inside both foreach loops it copies the loop variable into "object item" and then casts item. I'll drop the unused ListView local and cast the loop variable directly, in both the AddedItems loop and the RemovedItems loop. The as-cast still returns null for items that are not PhotosInfoViewModel, so the existing null checks keep working.

The same patterns show up in sibling views, so I'll clean those in the same pass. AlbumListView_SelectionChanged has an unused ListView local and the same extra "object obj" copy before casting to AlbumInfoViewModel. ImageListView_PreviewMouseDown stores e.OriginalSource in a local named "ori", and "source" reads better when it is checked against Rectangle. Renaming rather than restructuring keeps the change easy to review.

I considered going further, for example folding the repeated DataContext lookups into a helper, or replacing the per-slide-in timers with a single shared one. Either would change structure or timing rather than naming. The goal here is purely cosmetic, with no change in behaviour, so I'll leave that for another change.

No runtime behaviour should change, so the main check is that the project compiles and nothing still refers to the old names. Every reference to a renamed local must be updated. A missed one in the WrapPanel handler or PulldownTimePhoto would fail to compile, which is easy to catch. If a test is wanted, it should pin down three things: the tips banner still closes after the timer fires, selecting and deselecting items still sets the view-model flags, and clicks on Rectangle sources in the image list are still ignored by the mouse-down handler.